The V9 API wrapper still gates RegisterPaymentSystem on the old AllowedOperations enum from the V9 data namespace. The rest of the V9 services now check plugin.AllowedOperations against IxteMex.Api.Licensing.LicensableOperations. The payment-processing gate should use that licensing enum too, so that licences are judged the same way everywhere. Several read-only wrappers, including CanProductBePaidWithPaymentType, IsAllCafeSessionsOpen, IsAllCafeSessionsClosed, IsMultiCashRegisterConfiguration and GetOrderItemProductGroups, call their host helpers through this. That form probably does not reach the intended host implementation. These calls should reach the host logic the same way the other wrappers do.

In RegisterPaymentSystem the wrapper first throws ArgumentNullException when paymentProcessor is null. It then masks this.plugin.AllowedOperations with the CONTROL_PAYMENTS member of the V9 data-layer AllowedOperations enum and compares the result with that enum's None. Only after that does it take the read lock through PreventDisposing. The surrounding services have moved their gates onto IxteMex.Api.Licensing.LicensableOperations, for example AddDonation and OpenCafeSession using PaymentExecuting and StornoPastOrder following suit. So this file is probably the one place still tied to the old type. That likely means it no longer type-checks against plugin.AllowedOperations, or at best uses a different flag vocabulary.

The fix I want is to keep the gate exactly where it is and in the same form, changing only the operand. I will mask with LicensableOperations.PaymentProcessing and compare against LicensableOperations.None. I considered comparing with a literal zero, as the neighbouring services do. Since this file's style always compares to a named None member, I will keep that, and it means the same thing. The position matters and stays put. The null check comes first, so a null argument still raises ArgumentNullException. The licence check comes before the lock, so an unlicensed plugin never reaches the delegate or the logging inside the lock. The exception text for RegisterPaymentSystem stays unchanged. The comment above the check refers to CONTROL_PAYMENTS by name, so I will update it to say PaymentProcessing and keep its worked example about extra bits being ignored by the AND.

The second issue is the group of wrappers whose inner call reads this.CanProductBePaidWithPaymentType(...), this.IsAllCafeSessionsOpen(), this.IsAllCafeSessionsClosed(), this.IsMultiCashRegisterConfiguration() and this.GetOrderItemProductGroups(...). Each call has the same name as the wrapper it sits in. I still need to confirm where the intended target is declared. It is probably a static helper or a member in another part of the partial class, with parameters taking the host source types such as the IPaymentType and IBaseOrderEntity sources. The explicit this. qualifier restricts lookup to instance members. Depending on the overload set, that either refuses to bind to a static helper or resolves back to the plugin-facing overload. Dropping the qualifier lets normal overload resolution pick the helper that accepts the converted sources. I will check each target's signature so I do not silently create recursion. I prefer this to renaming the helpers because it touches only the call sites.

Edge cases to keep in mind: the conversions such as GetPaymentTypeSource and GetOrderSource still run before PreventDisposing, and that ordering is unchanged. The Trace and DebugFormat logging around each call stays as it is. For GetOrderItemProductGroups the result type remains a list of lists of the V9 IOrderCookingItem.

Beyond this file, the other V9 services are already being moved over, and the notification service gains cached wrapper fields. I should search for any remaining references to the old AllowedOperations enum or CONTROL_PAYMENTS in the V9 wrappers. I also need to check that whatever maps licence data onto plugin.AllowedOperations actually sets PaymentProcessing for plugins that are meant to register payment systems. Otherwise existing payment plugins would start hitting LicenseRestrictionException.

Tests should cover three things. First, a plugin without the PaymentProcessing flag gets LicenseRestrictionException from RegisterPaymentSystem, while one holding that flag alongside unrelated flags gets past the gate. Second, a null paymentProcessor still throws ArgumentNullException whatever the licence. Third, each of the five read-only wrappers returns the host result without recursing.